The quick-slot presenter needs to know when the player's state is set up again so it can restart its item cooldowns. PlayerManager gives it no way to hear that, so the cooldown displays drift from the real player state. We need a way to observe that reinitialisation.

Today the PlayerManager partial exposes only InGamePlayerCollectionData, which it reads through a native getter looked up by name with IL2CPP.GetIl2CppMethod. There is no handle on the native get_OnInitState stream. Because of that, InGameQuickSlotPresenter cannot subscribe to the moment the player's state is initialised again. This is when it should restart its cooldowns. Nearby, the quick-slot model, GoodsSlotModel, the collection replace event and DOFillAmount are gaining the members the presenter needs, and this event is the missing trigger.

I'll add a read-only OnInitState property that follows the pattern already in this partial. It looks up get_OnInitState on the PlayerManager class pointer and wraps the result as Il2CppSystem.IObservable<UniRx.Unit>. I'm not caching a pointer in a static field, so the lookup runs on every access, as it does for InGamePlayerCollectionData. Presenters probably subscribe once, so the cost is minor. One edge case is a getter name or return-type string that doesn't match the native one, so the lookup fails. A test should check that the lookup resolves and that a subscriber is notified when the player state initialises again.